The culture-keyed item collection and the grouping helpers that build elements from per-language parameters work with a type called Attribute2, whose culture accessor is named getCultureInfo. These names say nothing about purpose and make the localization code hard to read. The type should carry a descriptive name for a localized item, with a conventionally named culture accessor, and behaviour should stay the same.

LocalizedItemCollection is a KeyedCollection keyed by CultureInfo. Its items are Attribute2 instances, built in AddItem from a CultureInfo and a name, and in AddItemByName from a culture name string and a name. GetKeyForItem guards the item against null and then returns item.getCultureInfo(). The item type is clearly a name paired with a culture, so I am renaming it LocalizedItem to match the collection. I am also renaming the accessor to GetCulture, following .NET PascalCase rather than the lowercase getter style. This is a rename only. Rewrapping the item or adding a property would widen a change that should stay purely cosmetic.

The type declaration and its accessor need the same rename. So do the element collection's AddGroup overloads, which take IEnumerable<Attribute2> and Attribute2[] parameters. Any other code that constructs or consumes these items needs a search as well. If some code uses reflection or serialization on the type name, that still needs a look. A test should confirm that AddItem and AddItemByName still key items by culture, that lookup by CultureInfo returns the added item, and that a null item is still rejected by the guard.